The DNS configuration UI and several PN function helpers no longer build against the current config-model types: values that used to be IConfigObject now come through a wrapper. The code needs to compile again and behave as before, including when no object is set.

GetConfigObject is a dummy so the environment's language manager can fetch the underlying config object. It currently hands back ConfigObject directly. That property now probably yields a wrapper rather than an IConfigObject, so I unwrap it with ConfigObject?.ConfigObject. The null-conditional keeps the old result of null when nothing is set. The same unwrapping is needed wherever a wrapper meets an IConfigObject slot, for example the ioDevice lookup and the m_IoConnector assignment in the sibling helpers.

OwnIpAddressDifferFromNewIpAddress only needs base-level access, so I widen its parameter to IConfigBase rather than unwrapping at every caller. I do the same for the PDIR helpers and CountSharedRtcResources. Its null guard stays as it is. Other callers of IsUnknownAssignment and similar members still need a look for signature drift. A test should confirm that GetConfigObject returns null with no object, and the wrapped object otherwise.